Several gameplay components still carry inspector fields that nothing in the game reads: the camera drag's collider, the particle manager's per-target sprites, the table's instruction label, the client manager's start and secondary nodes and its mixer/snapshot/weight arrays, the canvas upgrade panel wrapper, the winner screen's rank image and rank sprites, chat portraits, and the gifts log's locked sprite. They clutter the inspector and make scene setup look more involved than it is. Those dead fields should go, and the test scene that builds the bakery in code should build only what the game actually uses, so the suite keeps compiling and passing.

The test scene builder in BakeryScene assembles the whole bakery by hand. It adds a BoxCollider2D to the camera for CameraDrag.mCollider. It fills ParticleManager.ParticleSprites with one Art sprite per eParticleTarget. It gives Mixes an InstructionLabel and gives ClientsManager a StartNode, a SecondaryNodes array, an AudioMixer and snapshot/weight arrays. It creates an "Upgrade" panel with the letter nested under it, attaches a SpriteRenderer and three rank sprites to WinnerUI, adds a Portrait image to each ChatContainer, and loads a locked sprite for the gifts log. Each of these assignments exists only to satisfy a field on a component.

The work is to drop the fields the game no longer reads. Once they are gone from the components, which probably happens in the same change in files I still need to look at, every assignment here stops compiling. So this builder has to shed those lines. It is not just cleanup. There are two obvious paths: keep the fields and mark them obsolete, or delete them outright. Leaving them means the builder keeps wiring objects that do nothing, so I'm deleting them and removing the matching setup here rather than adding dummy objects.

Two spots need care beyond deleting a line. The particle target loop used a local name to build both the node name and the sprite path. With the sprite gone, the loop collapses to one statement that builds "Target_" plus the enum value. The node names and positions stay exactly as before, at -4 + i on x and 6 on y. For the upgrade panel, the canvas keeps upgradePanelLetter but loses the wrapper. The letter node now hangs directly under canvasObject and starts inactive, which matches how the wrapper used to start. Anything that toggled the wrapper probably now toggles the letter itself, and I need to check that in the canvas code.

On the clients side, openStoreSnapshot and closedStoreSnapshot stay and are still built as named AudioMixerSnapshot instances. Only the mixer, the snapshots array and the weights go. So whatever switches the store's audio state presumably transitions the snapshots directly now. I should confirm ClientsManager doesn't dereference a removed mixer. BackNode, MainClientNode and the client lists are untouched.

Other tests reference these members too. InterfaceTests passed particles.ParticleSprites[3] to SpawnParticle. Since the array disappears, that call now passes null for the sprite. That relies on SpawnParticle tolerating a null sprite, which I should verify in ParticleManager. The tests of winner ranks, chat portraits or the log's locked state also need a look in case they read the removed fields.

For verification, the existing particle test is the key pin. It spawns toward the book target, expects no arrival after 0.4 seconds and an arrival after another 0.2. That confirms flight still works with no sprite supplied. Beyond that, the whole suite compiling against the trimmed components is itself the check that no caller still touches a removed field. Any test that opens the upgrade letter or fires the open/closed store transition should still pass with the flattened hierarchy and the reduced audio setup.